The basic-version data importer is hard to read and review because most of its local variables have meaningless names such as list, list2, array, array2, num, num2, text, text2, obj and dictionary2. Several loops also go through an extra array variable that only holds a copy of another array. Finding the right database, pairing enum types and values, pairing groups, copying documents and emails and reporting progress all take careful tracing to follow. The wanted result is clearer local names and simpler loops throughout these methods, with exactly the same import behaviour, ordering and progress messages.

Across this importer the logic is sound, but the local names carry no meaning. In the database lookup, list holds the database names and obj holds the admin user's ItemID. In CreateEnumValueDictionary, enumTypes and enumTypes2 hold the source and target enum types, dictionary maps old enum names to renamed ones, and dictionary2 holds the type pairs. Loop variables there run from outlookItem to outlookItem4. CopyDocumentsAndEmails uses array and array2 for the email files and document directories, text and text2 for paths, and num and num2 for progress. GetGroupPairs mixes list and list2 with text and text2, so it is easy to lose track of which is the source and which is the target, or whether a value is FileAs or GroupName. I want each name to say what the variable holds.

This is a rename, not a rewrite. I give each local a role-based name: databaseNames and adminItemId; sourceEnumTypes, targetEnumTypes, renamedEnumNames, enumTypePairs and targetEnumTypeGuid; items and progress in SaveTablesIntoDatabase; emailFiles, documentDirectories, documentGuid, emailGuid and emailTempPath; sourceGroups, targetGroups, fileAs and groupName; and index for the backwards loops. I keep every condition, comparison and call exactly as it is. That includes the special case for "jalsaren_basic_import", the ADMIN_GUID comparison and the case-insensitive FileAs match. I also leave names like dictionary in CreateObjectTypeIdPairs and GetGroupPairs, and the list alias in RemoveItemsWithoutPhysicalFile. Those are already clear enough, and renaming them adds churn without making anything easier to read.

The one structural change is dropping the alias arrays. Lines such as array2 = enumTypes2 and array3 = array2 exist only to be looped over. In CreateEnumValueDictionary the variable array is even reused, first for the enum types and then for sourceEnumValues. Looping directly over the named array is the same, because no loop reassigns its collection. Removing the reuse also takes away the only reason the reader had to track what array held at each point.

There are some scoping details to check. In CopyDocumentsAndEmails the two progress blocks are sibling scopes, so I could reuse newProgress and progress in both. I choose newEmailProgress and emailProgress for the email block anyway, to keep the two counters apart when reading. The out variables declared inside if conditions stay in scope for the enclosing loop body. So renamedEnumName and targetEnumTypeGuid must not clash with the loop variables targetEnumType and targetEnumValue, and they do not. The index name in GetGroupPairs must also stay separate from the later i and j loops, and it does.

Behaviour must not move at all. The save order stays Emails, then Documents, then foldersForImport. Items that already exist are still skipped but still count toward progress. Progress is still reported before it is advanced, so in CopyDocumentsAndEmails the first percentage report reads 0%. Dictionary.Add still throws on duplicate enum-type or group matches, just as it does today. Nothing outside this file refers to these locals, so no other code has to change.

Since the change is meant to be behaviour-neutral, a test should pin down what a rename could break by accident. A good test runs the enum pairing with a renamed enum name such as Lead and checks the resulting enumValuePairs. It checks group pairing for a source group that has only FileAs, and for one that has neither FileAs nor GroupName, which should be removed. It also checks the sequence of percentage messages when copying documents and emails. Any existing importer tests should pass unchanged.